Renaming an object in the dashboard designer does not keep its page-script methods in line. Objects whose names merely begin with the renamed object's name have their script actions renamed too. The script checks look at the project's global script instead of the page script, so a method in the page script is reported missing when the global script is empty. The recorded old and new method names come out wrong. The line returned for a renamed call can be cut off or go past the end of the script. Renaming should affect only the renamed object's own methods, using the page script.

In the rename loop, every `ServerAction` of type `CallOrDefineScript` whose `Parameter1` starts with `oldName` is treated as belonging to the renamed object. The existing comment admits that `StartsWith` also matches longer names, so renaming "Button1" would also pull in the actions of "Button10". I am keeping the prefix test, since the method pattern is newName_event_uid and the name is its prefix. I am adding the condition `starObj.PresObj.Name == oldName`, so only the object being renamed is touched. I chose this over parsing the method name apart at the underscore because names may contain underscores themselves.

The change record built for that action stores `MethodeNew = ad` and `MethodeOld = action.Parameter1`. From the surrounding code, `ad` is probably the method name actually found in the script, which may be the fallback, and `nMethod` is probably the new name. So the record should hold `nMethod` as new and `ad` as old. Otherwise undo or any later sync works from a name that was never renamed, or from a `Parameter1` that was not what the script contained. I still need to look at how the record is consumed to confirm this pairing.

`MehodeExist` and `CallingExist` both bail out when `_starMainPage.PresProject.GlobalScriptPlus` is empty, but then search `ActPage.PresPage.PageScriptPlus.Script`. That gives a false "not found" when only the page script is filled. It can also dereference a null page script when the global one is non-empty. Both guards should test `PageScriptPlus?.Script` instead.

In `CallingExist` there is an ordering bug. It measures `len` up to the next '\r' on the old text, then applies `Replace(name, newName)`, then takes `Substring(num, len)` from the new text. When the new name is shorter, the line can run past the end or cut into the next line; when it is longer, the line gets truncated. Doing the replacement first and measuring afterwards returns the renamed line correctly. One edge case remains that I should check: `num` is still found in the old text. If `name` appears earlier in the script, `Replace` shifts that position. Tests should cover renaming "Button1" while "Button10" has script actions, with only the first being changed. They should cover a page script with an empty global script, a null page script, a new name shorter and longer than the old one on the last line, and the old and new values in the record.